Numeric settings are stored as invariant text such as "25.5", but reading them back depends on the user's UI culture. Under a culture like Finnish that uses a decimal comma, a stored VAT of 25.5 does not read back correctly. Values should read back the same under any culture.

Today the repository's generic value reader returns strings unchanged. Anything else goes through the type's TypeConverter with ConvertFrom(value), and that call parses with the current culture. The settings writer stores values with the invariant culture, and numbers typed in the user's culture are now normalised to invariant text too. So on a machine whose culture uses a decimal comma, "25.5" for a double either throws or parses to the wrong value. The caller catches the throw, and the setting then silently fails to read back.

The fix is to parse in the same culture the values are written in. ConvertFromInvariantString on the same converter does that and keeps the generic path for int, bool and the other types. Special-casing double or passing a CultureInfo by hand would add branches for no gain. Strings and null keep their early returns. A test should read "25.5" as a double under a comma-decimal culture such as fi-FI and get 25.5. It should also check that "42" still reads as an int and "true" as a bool.